Several local variables in the novel-helper tree code have names that do not match what they hold, and this makes the code slow to read. An `XmlNode` for the work's root element is called `store` or `writerstore`. A work's name is called `filename`. A new element is called `ss`. In the rename handler, the section's work name is held in `zjstr`, whose comment says it is the owning volume. Two comments also refer to a point `a` that does not exist. I want these names and comments to describe what they actually hold, with no change in behaviour.

This is a naming cleanup. Everything the code does to the tree, the XML and the `.data` files should stay exactly the same. The problems sit in a few methods. The helper that finds the node under the mouse computes `p` from `PointToScreen(tv.Location)` and `b` from `MousePosition`, but its Chinese comments call the point "a". The method that adds a top-level item builds the new `bookitem` element in a variable named `ss`. The method that adds a section gets the `Book` root into `store`. The delete routine holds the `book` root in `writerstore`. The method that adds chapters takes `treeViewjq.SelectedNode.Parent.Text`, which is the work's name, and calls it `filename`. It then uses that value only as a folder segment under `otheritem` when building the `index.xml` path and the `.data` paths.

The cause is drift: names were chosen for a different purpose or copied from elsewhere and never updated. In the other file's label-edit handler, `zjstr` is commented as 所属卷 (owning volume). It is assigned `Parent.Parent.Text`, and the nearby comment says that is the work whose name locates `index.xml`. A `bookstr` (所属作品) variable is already declared alongside it. So the right fix is to assign to `bookstr` in that branch, pass `bookstr` to `editcontent`, and drop the `zjstr` declaration.

I prefer renaming over adding more comments. Comments already explain what these values are, and the names still contradict them. For the new `bookitem` element I use `item`, because the section and chapter code already uses `item` for a freshly created element. For the root node I use `book` in every place, including where the element is `Book` with a capital letter, so that readers see one consistent meaning. I leave the XPath strings, attribute names and path formats untouched, since those determine behaviour.

The main risk is C# scoping. A local cannot share a name with another local in an enclosing or overlapping scope. So I have to check a few things before renaming:
- No other `item` is in scope where `ss` becomes `item`.
- No `book` is already declared around the section-adding block where `store` becomes `book`. That block already declares `item`, which is fine.
- No `bookname` already exists in the chapter method.
- In the other file, `zjstr` is not read in any other case of the switch.
- Reusing `bookstr` in the default branch does not clash with another branch's use. The variable is declared once at the top of the handler and only assigned before use, so this is probably fine.

The compiler will catch any conflict I miss.

Nothing else should need to change. These are all locals or comments, so no callers or signatures are affected. I will still search the project for `zjstr`, `writerstore` and `store` in case a similar pattern appears in a sibling handler and should be renamed for consistency. That is optional, not required.

A test should confirm that behaviour is unchanged:
- Adding a top-level item still writes a `bookitem` with key 新杂项 plus a count and tag `book`.
- Adding a section still appends a `Contents` element named 新小项 plus a count with tag `zj`.
- Adding a chapter still creates the `.data` file whose name joins `i` and `row` as text, inside the work's folder.
- Deleting an item still removes every matching key and its folder.
- Renaming a section still updates the right `index.xml` under the work's name.

A clean build plus these manual checks covers it.